When a remote event lists several codes separated by the pipe character and one of them is shorter than 10 characters, the ELIMINACAU deletion does not run. An example is "GRIAGG|ELIMINACAU". The ELIMINACAU entry should still be recognised and acted on, whatever other codes come before it in the list.

The handler first returns if the trimmed TipoEvento is under 10 characters. It then walks the parts of the event type and compares each part's Substring(0, 10) with "ELIMINACAU". A part such as "GRIAGG" is shorter than 10, so Substring throws. The existing comment says that exception ends up in the catch, which means the loop never reaches a later ELIMINACAU part and the row is never deleted. The up-front length check only protects the whole string, not each part.

I want to skip short parts rather than catch the error, so the loop goes on to the following entries. Adding a length check before the comparison inside the same condition does this with very little change. A short part simply fails the match. I also need to update the comment to say short parts are skipped. A test should send "GRIAGG|ELIMINACAU" with a matching message and check that the row is removed.